The attendance entry methods that fill in default attendance and submit attendance report the wrong result. When the underlying stored procedure succeeds, the method returns False, and when it fails it returns True, so the screens treat good saves as errors and may let failed saves pass silently. The same inverted reading is found in other repositories, such as payment queue, family fee, garnishment and fixed payment calculation. Every repository method that runs a stored procedure and returns a success flag should return True only when the procedure reports success (a zero return value).

In this repository, the three default attendance methods (single child, bulk, daily) and the two submit methods (daily and date range) call DatabaseUtilities.ExecuteProcedure and return the result compared with `<> 0`. So any nonzero value means success. Elsewhere, the same idea appears in a different form. Some functions return the integer straight from ExecuteProcedure, and Visual Basic converts it to Boolean, with nonzero becoming True. The fixed payment calculation wraps the result in CBool, and its comment says outright that any nonzero value counts as success. These stored procedures probably follow the usual SQL Server convention: 0 means success and nonzero is an error code. That means every one of these call sites reads the outcome backwards.

I'll make each call site compare the result with `= 0`. I could instead change ExecuteProcedure to return a Boolean. That would change the meaning for every caller in the project, including any that need the raw code, and I would need to review each of them first. I'll leave the helper returning the raw value and keep the meaning at each call site. I also won't keep the implicit conversion or CBool in any spot. Both treat nonzero as True, which is the bug itself, and an explicit comparison makes the rule obvious to the next reader. The stale CBool comment in the fixed payment repository goes away because it describes the old, wrong rule.

Edge cases: a negative return value, or any other nonzero code, now counts as failure. That is what I want, but I should check whether any of these procedures use a nonzero return to mean something harmless, such as a row count. If one does, this change would flag real successes as failures. I also need to review the callers of these methods, mainly controllers and UI code. Some may have been inverting the result to work around the bug, and those would now report backwards. The permission check paths are unaffected: they still throw ModelValidationException before any procedure runs.

A test should pin down the mapping directly. A procedure that returns 0 must make the repository method return True, and a procedure that returns a nonzero value, whether positive or negative, must make it return False. This matters most for the five attendance methods here and for the garnishment, fee, cash receipt and payment queue methods in the other repositories. A second check should confirm that a failed division validation still throws rather than returning a Boolean.